The map view in Pflanzenbau can only be narrowed by crop, not by variety, so users can't tell fields of one variety apart. The filter should also respect the chosen variety. In addition, the demo mode's fixed date of 15 April 2016 is now stale.

Today the maps with crops come from AktuelleKarten filtered only by fruchtSelection.KartenFilter. Nothing takes a variety into account, even though a sorteSelection exists alongside the other selections. I don't want to apply a second, independent Where for the variety. A variety only makes sense within a crop, so I let sorteSelection.GetKartenFilter take the crop filter and hand back a combined predicate. The variety selection then decides how to narrow it. When no variety is chosen it should probably return the crop filter unchanged. That method and its handling of the crop filter still need a look or need writing. The rest of the pipeline, GetFilterdKartenFromZeitraumAndInfos with the period and product, stays the same.

Separately, demo mode with a dynamic period moves the period's anchor to a fixed date. I move that date from 15 April 2016 to 30 April 2021, keeping the duration, presumably so the demo period matches newer demo data. A test should check three things: with no variety chosen the result equals the old crop-only filtering, with a variety chosen only matching maps remain, and the demo period ends up anchored at the new date.